In HandleUpg, the local names make the upgrade check hard to read. The flag that records whether every college condition is satisfied is called "same", and each condition is called "mode". Rename them so the loop plainly reads as "all conditions met", with upgrade behaviour left exactly as it is.

HandleUpg looks up conf.CollegeConds for the target level. For each CollegeCond it compares item.CondValue against lmt_value. If any value falls below its limit, it clears a flag and breaks. Only when the flag stays set does it call item.Attr.Level.Update(target). The logic is fine, but the names mislead. "same" suggests an equality check when the flag really means "every condition met". "mode" describes a condition object, not a mode. A reader has to work backwards from the comparison to see what the loop decides.

I'll rename the flag to "met" and the loop variable to "cond". Pulling the loop out into a helper or a LINQ All() would be tidier still, but that changes the structure for no gain in a small readability fix. Both names are local, so nothing outside the method needs touching. The comparison stays strictly less-than, and the early break is unchanged. Existing tests on upgrade outcomes should pass untouched. If any exist, the key ones cover a value exactly at the limit, which passes, and one just below it, which blocks the upgrade.